When a message is shown through this helper that blocks only the owner frame, the callback the caller supplies is never invoked. The caller therefore cannot react to the user's choice, such as which button was pressed. The caller's callback should run when the message is answered.

The helper first calls SetBusyFalse on the view model to pause its busy indicator. It then calls ShowMessageBlockingOnlyOwnerFrame on ClientContext.Instance.Host.MessageService with viewModel.Frame and the text, caption, icon and button arguments, but passes null as the callback. The existing comment even says so. The caller's callback parameter is accepted and then thrown away, so any code waiting on the message result never runs. The fix is to pass the caller's callback straight through and to update the comment so it stops claiming null is given.

I am not wrapping the callback to resume the busy indicator inside it. The code after the call already resumes the indicator unconditionally once the call returns, because no result is available there, and I am leaving that as it is. A null callback from the caller should be fine, since null was already being passed. The message service probably tolerates it, but that is worth a quick check.

A test should confirm two things: the supplied callback receives the message result, and the busy indicator is still resumed after the call.